The toolbar visibility check tests the saved toolbar setting against bare numbers 1, 2 and 4. That hides which bit means which toolbar. Tie the main, page and scale toolbar checks to the named toolbar flags, so the meaning is clear and stays in step if the flag values change.

Right now the code reads this.showToolBars, a long, and masks it with the literals 1, 2 and 4 to set showMain, showPage and showScale. Those booleans then go to toolBarManager.ShowControl for plMain, plPage and plScale. The behaviour is fine, but the magic numbers copy what the ConToolBars enum already defines. If someone renumbers MainBar, PageBar or ScaleBar, or adds a flag in between, this block quietly drifts out of sync with it.

I will mask with (long)ConToolBars.MainBar, PageBar and ScaleBar and compare the result against the same value. The cast is needed because showToolBars is a long and the enum's underlying type may differ. I am keeping the masked-equals-flag form rather than switching to Enum.HasFlag, because the field is a long and not the enum. I still need to check that the enum values really are 1, 2 and 4 today, so the behaviour stays the same. A test should set each bit on its own and all of them together, and check that the matching panel's visibility follows.